The licence form does not build or behave as intended wherever it cuts the folder part off a path, because the plain Left call is not taken as the text function there. The licence file paths should again be built from the folder of s_s55_.

Two places in licenz build a path by keeping the front of s_s55_. One swaps the selected list entry in for the licence name: "h/ab.key" with "cd" selected should become "h/cd.key". The other keeps the first a characters and appends "lic.lic". Both call a bare Left(text, length). Inside a class that is a form, that name binds to the form's Left position property, an Integer that takes no arguments, so the call does not compile. I qualify it as Strings.Left so it reaches the Visual Basic text function. I prefer that to Substring(0, n) because Strings.Left returns the whole string when the length is too large instead of throwing, so the intended behaviour stays the same. A negative length, such as when s_nom plus 4 is longer than s_s55_, still throws in both forms.

The rest of this form, and the other forms, still need a look for bare Left or Right calls with the same clash. s_s55_ is now a public String in Module1, so it resolves from here. A test should check that "h/ab.key" with "cd" gives "h/cd.key", and that a prefix length of a gives exactly the first a characters followed by "lic.lic".